When a navigation property has no explicit foreign key, the model loaded from an EF6 DbContext invents column names that don't exist. Single keys always become "<navigation>_Id" even when the target's key is named something else, like Code. Composite keys use the target type's name instead of the navigation's. Links should match EF6's actual "<navigation>_<key property>" columns.

Today, when GetForeignKey returns null for a navigation to a single-key entity, Expr1 is set to propertyInfo.Name + "_Id" and the condition is marked navprop. That holds only when the target's key property is literally Id. A key such as Tag.Code ends up linked through a non-existent Label_Id column. In the composite-key branch, Expr1 is built from propertyInfo.PropertyType.Name plus the key's PropertyName. With a navigation called Spare pointing at Shelf, it produces Shelf_Room and Shelf_Row, but EF6 names these columns after the navigation. Two navigations to the same type would also collide.

The fix for the single-key case is to take the key name from primaryKeyPropertyForType, keyed by the navigation's PropertyType, which I expect to be filled for every mapped entity. I need to confirm it is populated before links are built, or the lookup will throw. For the composite case I only swap the type name for propertyInfo.Name. A test should add an unattributed Shelf navigation and a string-keyed Tag. It should expect Label_Code=Code, Spare_Room=Room and Spare_Row=Row, with all existing links unchanged.